Clicking the flag button in the message action bar several times before the first flag request returns sends several flag requests for the same message. Each message should be flagged at most once, with extra clicks during an in-flight request ignored. The documented behaviour should then match what users see.

In MessageActionBar, HandleFlagClicked guards only on HasRelevantFlag being false. That value probably only becomes true once the local flag is added after a successful response. So during the await on CallAPI and FlaggedMessageClient.Flag, the guard still passes, and every extra click starts another request. The handler is async void, so nothing makes the clicks wait on each other.

I'll add a private _flagging field. I set it before building the request with FlagUtilities.GenerateRequest and clear it right after the awaited call returns. The guard then also requires _flagging to be false. I clear it whatever the response says, so after a failed response the user can try again. I prefer this to disabling the button in markup because the handler enforces it on every path. I still need to check whether CallAPI can throw, since then the field would stay set. A test should click twice before the response arrives and expect one Flag call, then check that a click after a failure sends a new request. I'll also update the summary comment.